In the ConDataGrid row-header painting code, a local boolean is just called `flag`. A reader cannot tell what it controls without tracing every assignment. It should have a name that says it decides whether the modified-row marker gets drawn, and the painting behaviour must stay exactly the same.

In the cell-painting handler, a local `flag` starts false. It is set true in two cases. One is a header row (RowIndex of -1) when `GridHeaderModified` holds. The other is a row that is neither the current row nor the new row and that `IsRowModified` reports as changed. When it is true, the handler takes the `Graphics`, calls `PaintBackground` over the cell bounds, and goes on to draw the indicator. The logic is fine, but `flag` hides that meaning. Renaming it to `drawModifiedGlyph` makes each assignment and the final check read as what they are.

This is a pure rename of a method-local variable, so nothing outside the method is touched. No conditions, comparisons or calls change. I only need to update the declaration, both assignments and the `if` test. There is no new behaviour to test. Existing painting of modified rows and the header should look the same, and a build confirms that no stray reference to `flag` remains.